The WPF controls' settings classes no longer build against the current SpinnakerNET library, which has renamed the enum members they use as defaults. This affects the image drawing window's colour processing and disparity processing defaults, and the log window's priority filter default. The defaults should use the library's current names, so the controls compile and open with sensible starting values.

Right now ImageDrawingWindowSettings starts _colorProcessingMethod at ColorProcessingAlgorithm.HQ_Linear and _disparityProcessingMethod at DisparityProcessingMethod.Display. The logging settings class starts _filterByPriority at ManagedLoggingLevel.MANAGED_TO_LOGGING_LEVEL_NOTICE. These enums come from the library, and its members now use names like HQ_LINEAR and LOG_LEVEL_NOTICE, so these initialisers no longer resolve. For colour processing and logging I will switch to the matching new member. That keeps the same meaning: high-quality linear demosaicing, and a notice-level filter. I could cast raw integers or add a local alias instead, but either would hide future renames rather than surface them at build time.

Disparity is the awkward one. I will default it to DisparityProcessingMethod.NONE, but I am not sure NONE means what Display meant. I need to check how the drawing code treats NONE, so the default start-up rendering of disparity images does not quietly change. Other files that reference the old names will need the same update. If these settings are persisted by enum name, previously saved values may fail to load and should fall back to these defaults. A test should build each settings object with its defaults and assert the three default values.